The Em3000 throw goal picks the wrong grapple when a wall stands directly in front of the enemy. It probes sideways, not forward, so it throws behind instead of over the wall. It should choose ThrowOver whenever terrain lies close ahead.

Right now the throw goal takes the enemy's position, raises it by 0.2, and casts a terrain ray of Length along Transform.AxisX. If the ray hits, it queues a Grapple of type ThrowOver. Otherwise it falls through to the throw-behind branch. AxisX is the enemy's side axis, so a wall straight ahead is missed, while a wall off to one side wrongly triggers the throw over. The comment's talk of "within 3 units along +AxisX" repeats the wrong axis. The forward axis is AxisZ, so the fix is to cast along AxisZ and to make the comment say "ahead". The origin, length and filter all stay as they are.

The test should load a scene that puts a wall about 2 m in front of the battle Em3000. It should run the goal's setup, activate and process, then read the active subgoal and check that its _GrappleType is ThrowOver.